The shared enums used by the Qi test cases now use new member names: ComplianceSubtestEnum.NONE, Phase_Type.Calibration_Phase and Phase_Type.Negotiation_phase. The test case files still use the old names, spelled differently from file to file (None, _none_, Negotiate, Negotiation, Calibration), so the test project no longer builds. This FSK frequency-shift test needs to reference the current names so it compiles again. It must go on recording, looking up phases and validating exactly as it does today, with the same phase lookups and the same subtest marker.

This test case does two things. In the execution part, it adds a QIvalidationhelper for each run, built from ObjComm.Getupdatedmsgs(), with ComplianceSubtestEnum.None and the required coil. This happens both in the normal path and in the re-place-coil path, and the second path waits for the operator's confirmation. In ValidateTest it reads index 0 of that list. It finds the Calibration phase that holds an SrqFskt message through GetExpectedQIPhaseWithExpectedMsg with Phase_Type.Calibration. If the scope file exists, it then walks back to the previous phase with Phase_Type.Negotiate through GetPreviousQIPhase. All three of these enum members are referenced by old names that the shared enums probably no longer provide, so this file fails to compile.

The cause lies outside this file. The enum definitions were given uniform names, and the sibling test files show the mapping. ComplianceSubtestEnum.None and _none_ both become NONE. Phase_Type.Calibration becomes Calibration_Phase. Phase_Type.Negotiate and Phase_Type.Negotiation both become Negotiation_phase. Elsewhere, MsgType.RPMsg becomes _24_bit_Received_Power, MsgType.None becomes NONE, and Units.Milliseconds becomes MILLI. In this file I only need the first three. The job is a straight rename of each reference to the member that means the same thing.

I considered adding aliases back into the enums, such as an obsolete Negotiate equal to Negotiation_phase, so the test files would keep compiling untouched. I'm not doing that. The point of the rename is one spelling per concept, and aliases would bring back the mixed None, _none_ and Negotiate forms that caused the drift. Casting numeric values, as another file does with (MsgType)64561, would hide the meaning even more. Using the new names directly keeps each call readable and lets the compiler catch every remaining old use.

The risk is that the rename also changed numeric values or merged members that used to differ. If Negotiate and Negotiation were ever separate values, mapping both to Negotiation_phase could change which phase GetPreviousQIPhase returns. That would change whether the SRQ/fsk packet check runs at all. I still need to check the enum definitions to confirm each old member's value equals its new counterpart's. This matters most for ComplianceSubtestEnum.NONE, because the helper may branch on it. Nothing else in the file changes: the index-0 read, the file-existence check and the FSKEyeData path stay as they are. The sibling FSK test, the V_2_0_1 cases and the other files that still use the old names need the same treatment in the same pass. Otherwise the project still won't build.

A test should first confirm the project compiles. Beyond that, it should pin down behavior rather than names. One check is that the Calibration_Phase lookup with SrqFskt still finds the calibration phase in a recorded message set. Another is that the Negotiation_phase lookup before that phase's index still returns the same negotiation phase. Running ValidateTest on a stored capture should give the same pass or fail verdicts and result descriptions as before the rename.